The audio-output detection method in the receivers code has misleading local names. `headsetIds` actually holds car-system IDs, `headsetIdsOld` holds the real headset IDs, and `bla` names the fallback device. This makes the headset-versus-car logic hard to read and easy to break. Rename them so each name matches what it holds, with no change in behavior.

Right now the method reads the configured car-system names into a variable called `headsetIds` and the configured headset names into `headsetIdsOld`. It then intersects the found device keys with `headsetIdsOld` to get `device` and with `headsetIds` to get `carDevice`. The results are correct, but the names are swapped against what they contain. Anyone changing which list feeds `device` or `carDevice` could easily get it wrong. The fallback branch takes `devices.Last()` into a variable named `bla`, which says nothing about its meaning.

I'll rename the car-system keys to `carSystemIds` and the headset keys to `headsetIds`, and keep each intersection paired with the same source list as before. I'll also rename `bla` to `lastDevice`. I'm renaming rather than restructuring because the logic itself is fine; only readability suffers. These are locals, so nothing outside the method should need to change. Existing tests that check headset versus car-system selection and the last-device fallback should pass unchanged. That confirms I didn't accidentally swap the pairing while renaming.